The test files label their sections and summaries with short codes such as J4, J7, J8 and J11, for example "J7: map exploration" or "the other opcode families (J4)". These codes mean nothing to a reader who opens a test file. Nothing in the code explains them, so they read like leftover internal planning labels and make the comments harder to follow. The section headers and doc summaries in the map tests and the event script tests should describe what they cover in plain words only, with the meaning unchanged and no test behaviour touched.

The map test class has a summary that reads "Map exploration (J7), encounter to battle (J8)". Its section dividers are "J7: map exploration", "J8: encounter to battle", "J7: the whole map load (MapScene.Load_MapData as the title starts it)" and "J11: field shop (the Map scene from its prefab…)". Each one already says in words what it covers, so the code adds nothing except a dependency on a scheme that exists nowhere in the code. The fix is to drop the code and the "J7:"-style prefix and keep the description. I don't want to add a glossary that maps the codes to meanings, because that only keeps the opaque labels alive.

The event script tests use the same codes. In the summary "J4: event scripts run by EventManager…" I can drop the prefix and capitalise the sentence. One header is only the code: "---- J4 ----". That one needs real words, and "event scripts" fits the tests beneath. The hardest one is "(J4 with J7)" on the map-loaded scripts section. Deleting it would lose the point that these scripts run on the loaded map, so I'll write "(with the map)". Where a code sits in parentheses after an already descriptive phrase, such as "the other opcode families (J4)" or "…party commands (J4)", I just remove it. The dashed rulers can keep roughly their length. Exact alignment doesn't matter.

Other test files not open here probably use the same codes, and I should search the project for J-number labels to catch them all. The change is comments only. No code, attribute or string literal changes, so no test should behave differently. The check is that the tests build and pass exactly as before, and that a search for the J-codes finds nothing left in comments.